The continue-watching rails drop items. On demand, only the most recently watched unfinished movie appears, and any other standalone assets vanish even though they are unfinished. The linear rail likewise seems to collapse several channels into one. Each show should appear once, but every unfinished standalone asset and every channel should keep its own entry. Items without an image should not break the rail.

GetRecentlyWatchedItemsAsync reads completion records newest first and de-duplicates them with UniqueBy on ShowId. That is right for episodes, where the newest episode of each show should win. Movies and other standalone assets, however, probably have an empty or null ShowId, and linear records probably do too. So they all share one key, and only the newest survives. That matches the symptom: mv1 shows up and an older unfinished mv4 is lost. I'll make the key depend on the rail. For linear I use ChannelCode, which the query's unused third format argument already hints at. For on demand I use ShowId when it is set and fall back to AssetId when it is empty. This keeps one entry per show and gives each standalone asset its own key. Both null and empty strings need to hit the fallback, so I check with string.IsNullOrEmpty. I'll also update the comment above the query to say this.

Keeping more items means the asset-to-item mapping may now see assets without an image, and it currently dereferences image directly. I'll guard it: ImageSource becomes 0 and ImageUrl becomes null when there is no image. The on-demand test should watch an extra movie first, then check that the rail holds s1e2, mv1 and mv4, in that order.